In the car purchase handler `goBuyCar`, the variable holding the player's balance after paying for the car is called `countX`. That name tells a reader nothing. It should be renamed so it plainly means the coins left after the purchase. Behavior must not change: the affordability check, the saved coin total and the on-screen coin text all stay as they are.

`goBuyCar` reads the stored coins from `PlayerPrefs` under `MManager.coinKey` and subtracts `carInfoManager.carPrices[carPrefIndex]`. The result goes into `countX`, which the method uses three times: it gates the purchase with `>= 0`, it is written back as the new coin balance, and it is shown in `MManager.coinText`. The comment above already explains the value in words, "5000 coins and a price of 3000 … 2000", but it has to call it `countX`, which says nothing about what it holds. I'll rename it `coinsLeft` and update the comment to match. I considered a separate affordability boolean. I'm not doing that, because the one value really does serve as both the check and the new balance, and a good name is all that's missing. The exact-price case must still pass, since `>= 0` lets a balance of exactly the price through with 0 left.

The variable is local, so nothing outside this method refers to it. The same pass also renames unclear names in the menu and audio code. A test should pin down the current behavior. With 5000 coins and a 3000 price, the stored coins and the text become 2000. With a balance equal to the price, the purchase succeeds and leaves 0. With too few coins, the inventory and the coins stay unchanged.